The sample document's second conduit run now has its first straight split into two conduits joined by a coupling, which adds two elements ahead of the run's original pieces. The error-check tests still pick elements by positions that assume three elements per run, so they now point at the wrong elements. The tests should again check run 2's original conduit, elbow and conduit.

SampleDocument builds each run as first conduit, elbow, second conduit, in that order. For run == 1 it now puts a short start conduit and a coupling in front of those three. So run 2 is now ids[3] through ids[7]: the start conduit, the coupling, the first conduit, the elbow, the second conduit. Run 2's original first conduit, elbow and second conduit move from ids[3..5] to ids[5..7]. CommandTests already uses ids[7] as run 2's last piece. The error-check tests still use ids[3], ids[4] and ids[5]. That makes the blue-override assertion and the second-run custom id writes land on the start conduit, the coupling and the first conduit, not on the pieces they were written for.

The fix is to shift those indexes by two. The missing-id line becomes ids.Skip(5), the override check reads ids[5], and the theory sets ids[5], ids[6] and ids[7]. The stricter point is the expected "Missing bend id" text. With Skip(5), the test asserts that the new start conduit and coupling do not appear in that list. Before I rely on that, I still need to check how ErrorCheckCommand collects the elements it reports. I could count run elements in the test so it does not break each time the sample grows, but the other tests use fixed indexes, so I am keeping that style.